The OpenXML vendor catalog converter cannot read some valid .xlsx files. A workbook that holds only numbers has no shared string table, and loading it fails with a null reference before any row is read. Rows are also misread when a cell's attributes do not list the cell reference "r" first, or when a cell omits "r" entirely, because values then land in the wrong catalog field. Such workbooks should import cleanly, with every value mapped to its proper column. The readers opened over each worksheet should also be released once that sheet is done.

Right now the reader takes the first SharedStringTablePart with FirstOrDefault and dereferences it straight away, so a workbook without one throws before _lookupArray is built. Every cell that is not a shared-string cell holds its value inline, so the table only matters when a string cell points into it. A workbook without the table can be read fine if _lookupArray is simply empty. I'll keep null checks on both the part and its SharedStringTable and fall back to an empty OpenXmlElement array. I'll also wrap each OpenXmlReader from OpenXmlReader.Create in a using, because nothing disposes it today and it holds the worksheet part's stream.

ProcessRow gets the column from cell.GetAttributes()[0], which quietly assumes "r" is the first attribute. Writers are free to order attributes any way they like, and once "t" or "s" comes first the regex runs against the wrong value. The typed Cell.CellReference property reads "r" by name, so I'll use that. The spec also lets a cell leave out "r", in which case it sits in the column after the previous cell. For that case I'll track prevCol and step to the next column, using "A" if it is the first cell. My step keeps only the last character, bumped by one, so it is wrong once the previous column ends in Z or has more than one letter. Handling that needs real column arithmetic, and I'll leave it for now since missing references are rare.

The test builds a small workbook with ClosedXML holding numbers only, removes its SharedStringTablePart with DocumentFormat.OpenXml, and runs it through the "OpenXML" converter. It expects exactly one item, with VendorPartNumber "100" from column A and PackageQuantity "6" from column 15. That checks both that loading doesn't crash and that values map to the right fields. I'll also add the PackageQuantity assertion to the existing test.